The position boxes on this radial-menu page (X, Y, Top, Bottom, Left, Right) pick their decimal places by testing for a scale mode the protocol doesn't actually use. So the 4-decimal precision never appears where it is needed. Legacy mode should get 4 decimals, and Full range and Astrios should get fewer, consistent with the sibling pages.

Right now the page sets all six position boxes to 4 decimal places only when the first sheet item's `Protocol.CurrentMode` equals `ScaleModeType.Display`. The modes the protocol really switches between are `FullRange`, `Legacy` and `Astrios`. These are the ones the worklist's scale-mode menu checks and enables, so this comparison no longer picks out the right mode. In `Legacy` mode, values are probably converted into legacy coordinates, which span a small range. That is why they need the finer precision.

I'll compare against `ScaleModeType.Legacy`. The other radial-menu pages make the same correction, each from a stale value (two of them from `Linear`), so they all behave alike. I'm keeping the existing rule that only `SheetItems[0]` decides the mode, and that the assignment covers all six boxes. A test should confirm that `Legacy` gives 4 decimal places on every box. It should also confirm that `FullRange` and `Astrios` take the other branch, which the comment says gives 2.